Several value-creation methods in the EDD data types code store a freshly built IEddVariableValue in a local named `rv` and return it on the very next line. This adds nothing and clutters the code. The wanted outcome is that these methods return the created value directly, with no change in behaviour, types or exception handling.

In four places the pattern repeats. One method builds a new EddVariableValue from the converted native value and the existing VariableType. Three try blocks call CreateVariableValue(value). Each time the result goes into a local `rv` typed as IEddVariableValue and is returned at once. The local is never read again, so it is plain redundancy. In the try blocks it also makes the body look as if something happens between creation and return, which it does not.

I'll return the expression directly. The catch blocks stay untouched, so any exception thrown by CreateVariableValue or by Convert.ChangeType is still caught and handled the same way. The only thing to check is that each method's declared return type accepts the expression with no explicit cast. EddVariableValue and the result of CreateVariableValue were already assigned to an IEddVariableValue local, so that holds, provided the return types are compatible with IEddVariableValue, which they probably are. No new tests are needed. The existing tests for value conversion and its failure paths should keep passing unchanged.